When an attribute's usage allows multiple instances and a class carries it more than once, looking plugins up by that attribute fails. Both the callback form and the enumerable form of Plugins.ByAttribute break on such a class instead of reporting it. Such a class should be reported once, paired with the first matching attribute instance. Inherited attributes and the skipping of abstract types should keep working as they do now.

Both ByAttribute overloads call candidate.GetCustomAttribute(filter, true) for the null check and again to get the instance they hand over. That single-attribute API raises an AmbiguousMatchException when more than one attribute of the requested type is found. So one class marked twice with an AllowMultiple attribute aborts the whole scan, in the callback loop and in the iterator alike. I'm switching both to GetCustomAttributes(filter, true).FirstOrDefault(), which needs System.Linq, and casting the result to Attribute because that call returns object[]. Passing inherit true is unchanged, so a child of a tagged class is still reported when the attribute's usage allows inheritance. The abstract-type skip also stays.

I'm not changing the callback signature to pass every instance. Callers expect a single Attribute, and the doc comment already talks about the instance found, so I'll only say outright that it is the first one. Each candidate still fetches the attributes twice, for the check and then the hand-over. That matches the current shape, and I'm leaving it as is. For the test, I'll add an attribute type with AllowMultiple = true and a class tagged with it twice. Both the callback overload and the enumerable overload should return exactly that one type, once, without throwing.